When an invoice's KSeF XML is read back, two things the seller entered are lost: the payment form (for example cash, card or transfer) and the seller's bank name. The account number comes back, but the bank name and payment form come back empty. Anyone viewing or re-using a downloaded or round-tripped invoice sees incomplete payment details. Reading should restore both fields, so that a generated invoice and its parsed copy agree on them. The round-trip test should cover them too, instead of leaving them out as unsupported.

Today the parser fills the payment due date from the first element named Termin and the seller's account from NrRB. It does not set RodzajPlatnosci or Sprzedawca.Bank, so both stay at whatever the new Faktura defaults to. The round-trip test knows this. Its comment on Widok says the seller's bank name and payment form are not read, and the anonymous projection leaves out RodzajPlatnosci and Sprzedawca.Bank. The sample invoice doesn't even set a Bank, so the missing field can't surface anywhere.

In the parser I read the first element whose local name is FormaPlatnosci, trim it, and map the codes back to the labels the application uses: "1" to Gotówka, "2" to Karta, "6" to Przelew, and anything else to an empty string. The mapping only holds if the writer emits those same codes for those labels, which I still need to check on the generating side. If the writer produces other codes or labels, the round trip breaks. Missing or unknown codes become an empty string rather than null, which matches how the account number falls back. For the bank I take NazwaBanku the same way as NrRB, trimmed, with an empty-string fallback. Matching on the local name with Descendants, as the rest of the parser does, keeps namespaces out of it. It does mean that if the document has more than one such element, I pick up the first.

The test should pin down the full round trip. The sample seller gets Bank = "PKO BP" alongside the existing account, and the payment is already "Przelew". Widok then projects f.RodzajPlatnosci and f.Sprzedawca.Bank, so a mismatch in either fails the comparison. The comment is narrowed to name only the corrected invoice's KSeF number as not read back.